When a four-player match (such as One vs Three) ends in a tie, the tie popup sometimes shows the wrong scores and ranks. A player who is out of the tie leaves the match, and takes its room and score with it, before the popup finishes loading. The popup then shows stale or reset numbers for some rows, and the ordering and "1" ranks can come out wrong. The popup should show each player's score exactly as the tie left it, ranked from that state. Starting a new match from the popup must keep working.

Today `ShowPopUp` starts an asynchronous load of the popup bundle and passes only the `KOTournamentStageMatch` as user data. When the load finishes, `OnUILoaded` calls `GetPlayersInMatch<KOTournamentPlayer>()` on that match. Then `Show` sorts those players by their live `Score`, takes the maximum, and writes each player's `Score` into the row text and rank. Everything is read at load-complete time, not at the moment the tie happened.

That delay is the cause. Between `ShowPopUp` and the load callback, a player who is out of the tie leaves the match and its room, and the room is what holds the scores. By the time `Show` runs, that player's score is no longer what it was at the tie, and it may not even come back from `GetPlayersInMatch`. The result is wrong numbers, a wrong sort, and a wrong "1" rank.

I'll take a snapshot when `ShowPopUp` is called. I'll build a dictionary from each player in the match to its `Score` at that moment, and pass it with the match through the loader's user-data argument as a two-element object array. `OnUILoaded` unpacks both. The player list comes from the dictionary's keys, so the set of players is frozen too. `Show` then reads every score from that dictionary: for the sort, for `maxScore`, for the row text, and for the third/fourth-place comparison. I'll keep `mMatch`, because the new-match path probably still needs it. Other options were to keep reading live values, which is the bug itself, or to fetch the scores in the callback, which is still too late. A dedicated carrier type would also work, but an object array is enough for two values on a private path. The comment in `OnUILoaded` needs updating to say both the match and the scores come through the user data.

Some edge cases stay as they are. Players are distinct objects, so `ToDictionary` won't hit duplicate keys. The rank logic still indexes `mPlayers[2]` and `mPlayers[3]`, which assumes four entries; the snapshot is taken while all four are still in the match, so that should hold more reliably than before. Every score lookup goes through keys taken from the same dictionary, so none of them can miss.

The test should run a One vs Three street arena with a short duration and have the local player take no kick. Once the bots have ended, it sets the two best bots level at a positive score above the player and records all scores in descending order. It then waits for the tie popup and checks that the score texts match that recorded order, that the first two ranks are both "1", and that the single row marked with the local player indicator shows "0". Finally it clicks new match and checks that a new four-player match starts, with two bet amounts deducted from the coins. The log must contain no exceptions.